The pattern editor's grid tools have no test that checks a drawn rectangle end to end. On a small 5×5 grid, drawing a rectangle should light up exactly the border pixels: sixteen distinct cells on the outer ring, none inside. I want a regression test that pins this down. Then later changes to grid creation, rectangle tracing or pixel mapping cannot silently break the editor's output.

The editor's pipeline runs through three steps in MiningGeometry. GridCreate builds the pixel grid lines and reports kx, ky and kPxy along with the origin ix1, iy1. GridRectangle traces a rectangle over that grid into cell coordinates. GridPixel maps those cells to pixel indices, filling ixSqu, iySqu and nColor. Each piece may be exercised elsewhere, but nothing checks that a rectangle comes out as the expected set of border cells. I'll call GridCreate with a 600×600 area and 5 cells per side. Then I assert the counts I expect: six grid lines each way and 25 cells. That fixes the setup before the shape is checked.

The arrays are 1-based, so I loop from 1 to kPixel. GridPixel may emit the same cell more than once, for example at the corners. So I won't assert on kPixel itself. I'll add 10*ix+iy for each pixel to a set, which is unique while indices stay below 10, and assert the set has 16 members. That is a 5×5 ring: 25 minus the 9 interior cells. Each emitted pixel must sit on a row or column equal to the first pixel's index, or that index plus 4. This assumes pixel 1 is the top-left corner, and I should confirm that against GridRectangle's start point. The assert message names the offending pixel so a failure is easy to diagnose.